The medic's heal ability assumes the medkit sits in the mech's second equipment slot, but the medkit should live in the first slot, since the second is the one a critical hit takes. The heal pulse, the periodic self-heal, the heal on destruction and the emitter animation should all use the medkit in the first slot, so a crit cannot strip the medic of its heal.

Right now the medic's customizable ability refers to equipment slot 1 in three places. The shared allies helper builds a SphereTargetSelector whose _healthAffector._damageSlotIndex is 1, and it feeds both the OnDestructionHealthAffectorComponent in the Ready state and the HealthAffectorComponent in the Heal state. The PeriodicHealthAffectorComponent's SelfTargetSelector also reads slot 1, and the AnimatedEquipmentComponent unfolds the emitter of slot 1. With the medkit moving to the first slot, every one of these has to point at 0 together. If any one stays at 1, that part would act on whatever sits in the second slot. The comment above the block also names slot 1 and needs the same fix. I could instead keep slot 1 and move the crit target, but the crit behaviour belongs to the battle rules rather than to this ability, so changing the medic's loadout is the narrower fix.

The ability-component tests have to follow the new layout. Their garage should put the medkit in slot 0 where the gun was, and the emitter lookup should read collection index 0. Those tests should still confirm that pressing the ability heals the two hurt allies by +40 and +20 and activates the emitter, which shows the medkit's damage and range now come from the first slot. What the ability does when that slot is empty still needs a look.